Several quote screens behave wrongly because some enum members in the TorneNex namespace carry placeholder numbers instead of real market or trigger codes. The portfolio screen (049, TX_Portfolio) does not place a buy or sell order when a user double-clicks the buy-price or sell-price column. The classified quotes screen (096) does not link or order its stocks correctly and does not treat its sector indices as indices. The index mini quote screen (080) treats its products as futures. These screens should link and trigger like the other working screens.

In this enum file, several members carry bare numbers that match none of the real market codes. In the market enum, INTER is 18, SMKT_PY_ANSI is 57 and SMKT_STK_TAIEX is 58. Taifex points at MARKET_FUT. The trigger enum has the same problem: OTM_BUY is 17, OTM_NONE is 18 and OTM_SELL is 21. A screen designed with these names therefore hands the runtime a market or action it does not recognise. Product linking, menus and double-click ordering then misfire or do nothing. Members that already map correctly, such as RightTrigger = Sell and Taiwan = MARKET_STOCK, show the fix: map each name to the existing semantic constant.

So INTER and SMKT_PY_ANSI become MARKET_STOCK, because the favourites list and the classified quote rows are individual stocks. SMKT_STK_TAIEX becomes MARKET_IDX for the sector indices (21011). Taifex becomes MARKET_IDX, because the 080 mini quote table and its product menu hold indices. OTM_BUY, OTM_SELL and OTM_NONE become Buy, Sell and None. I leave OTM_PRIC and OTM_QTY alone, since I have no screen that tells me what they should mean. Taifex changing meaning is the risky part: any other screen that relied on it meaning futures would now get index behaviour. That needs a search before I commit to it.

A companion file needs matching changes. The color aliases used by 069 and the TX mode aliases used by 096 and 080 (MODE_TX, MODE_RTS_SHOW, Time, MODE_NONE and others) also map to placeholder numbers. Tests should load TX_Portfolio with a known favourites group and check two things: double-clicking the buy and sell columns fires the right order action, and product linking reaches another form.